Two concurrency bugs need fixing. A TaskListVisitor run hangs when the visitor throws in every worker while elements remain, because the producer waits forever on a full collection. A scheduled task that is scheduled, cancelled and rescheduled quickly can dispatch twice and report a failure instead of running once.

In the list visitor, the producer loop awaits workCollection.AddAsync for each element, with only the token able to stop it. Once every worker has faulted, nothing takes from the bounded collection, so AddAsync never completes. The run then never reaches the point where the worker failure is awaited. I will race each add against workerTasks with Task.WhenAny. If the workers finish first, I break out of the loop, call CompleteAdding, and let the existing await surface the worker's exception. I prefer this over passing a linked token, because it needs no extra cancellation plumbing. The test uses a Step that always throws, with two workers. It asserts a FormatException under a timeout, so a hang shows up as a failure rather than a stuck test.

In the scheduled task, the cancelled dispatch decides whether to re-run by checking only that _state is WaitingForExecution. Schedule, Cancel, Schedule puts the state back to WaitingForExecution. The old dispatch then sees its own cancellation, treats it as a reschedule, and runs alongside the new dispatch, which finds the task already running. A reschedule during the delay leaves no source, while a following Schedule gives the new dispatch its own source. So I will also exit the old dispatch when _cancellationTokenSource is non-null. The test asserts exactly one run and zero ExceptionOccured events.